For cards flagged by SetCardData on a Point Flex terminal, the payment result always comes back as success, even when the terminal declined the transaction or completing it failed. The reported result should match what actually happened, so declined or failed payments are not recorded as paid.

In this branch, when localCard is set, the code calls flxDriverInstance.CompleteExtCardTransaction with a completionStatus of 0. It ignores the return value and then sets ret from completionStatus, which is always 0. The result is that ret becomes SUCCESS every time, and whatever the transaction step decided earlier is overwritten. A declined amount is reported as approved, and so is a completion the driver rejected. The comment even admits that ret is always SUCCESS.

The fix is to complete only when ret is already SUCCESS, still passing 0 as "keep it", and to take ret from the completion call's own result. A declined transaction then keeps its failure and is not completed. This relies on CompleteExtCardTransaction returning a RETURN_VALUES, which I still need to check in the driver wrapper. Tests should pin down two cases. An approved amount should come back as success. The declining amount 13.00 should come back as failure, and no completion should happen for it.